The bike selection code still contains empty for-loops over BIKEMeshObjs in three places: the initial selection, the next-bike step and the previous-bike step. They do nothing, clutter the code, and make readers wonder whether something is missing. Tidy them away without changing how selection behaves.

In each of the three selection paths, the code wraps BycycleIndex first: it resets to 0 when the index goes above BIKEMeshObjs.Length - 1, and to Length - 1 when it drops below 0. It then runs a for-loop from 0 to Length - 1 that has an empty body, and then calls SetActive(true) on the selected mesh. The loop has no side effects, so deleting it cannot change behaviour. The loop's shape suggests it was once meant to deactivate every mesh before the chosen one is turned on. Filling that in would change behaviour, though, and this is only a cleanup, so I am just removing the dead loops.

Whether earlier bikes get hidden still depends on whatever the surrounding code already does. I leave that as it is and will check it separately. Nothing else needs editing. For a test, I would check that stepping forward past the last bike wraps to index 0, stepping back from 0 wraps to the last bike, and the same mesh ends up active as before.